The quest menu's play button shows the menu title text instead of its own label. Its text ID lands on the same value as the title ID, so both resolve to the same string. The play button needs a distinct label, so players can tell the action from the heading.

In LanguageSettings, the quest menu IDs are offsets from 590. CONST_TEXT_QUEST_MENU_TITLE is 590, and CONST_TEXT_QUEST_MENU_PLAY is 590+0, which is also 590. So any lookup for the play label returns the title string. AWARD, ROUND and EXPIRES take +1, +2 and +3. The next unused offset after them is +4, so I give PLAY that value. I keep the offset style the neighbouring constants use rather than renumbering the whole block, because other code or stored language data probably depends on the existing values.

A new ID only helps if a text entry exists for it. The language data, which I still need to check, probably has to gain an entry at 594 for the play label. I should also check that 594 isn't already used by some other constant or text entry. A test should confirm that every quest menu constant is distinct and that the play ID resolves to its own string, not the title.